The login list adapter is hard to read. The row's logo ImageView is named txtImage, as if it were a text view, and setLoginImage takes that view by ref even though it only calls methods on it and never reassigns it. As part of a general naming and readability cleanup in the login screens, this code should say what it does, with no change in how rows or logos appear.

In the row view method, the adapter looks up the logo ImageView under the id textview_lsrow_txtImage and stores it in a local called txtImage. If the internet is connected and ServerLogoUrl is non-empty, it calls setLoginImage inside a goto-based retry that catches WebException. Otherwise, or once the retry branch gives up, it falls back to the imgsettings drawable. setLoginImage declares its view parameter as ref ImageView but only calls SetImageBitmap on it. The ref suggests the callee may replace the caller's reference when it never does, and it forces callers to pass an assignable variable.

I'll rename the local to imgLogo and drop ref from the parameter and the call. ImageView is a reference type, so calls on it still reach the same view and behaviour stays the same. I'm leaving the resource id textview_lsrow_txtImage as it is, because renaming it would mean editing the layout XML too. The retry and fallback logic also stays untouched. setLoginImage is public, so I still need to search the project for other ref callers before compiling. A test only needs to confirm that rows still show the downloaded logo and otherwise fall back to imgsettings.